In the home screen adapters, the bind methods use misleading local names. A view holder is called `item`, and an item that is a heading is called `opt`. Elsewhere a single physician is called `items`. Reading these methods means second-guessing what each variable holds. The bind code should use names that match what the values are, with no change in behaviour.

In the home option adapter, OnBindViewHolder casts the holder to HomeOptionViewHolder and stores it in a local named `item`. The HomeOptionDto from GetItem goes into `opt`. In the rooms-and-suites adapter the same pattern casts to RoomsAndSuitesViewHolder, and a HeadingDto is also called `opt`, a name that only fits the home option case and was probably copied from there. Calling the holder `item` reads as if it were the data item. The plan is to rename the holder to `viewHolder` in both methods. In the rooms case I'll call the dto `heading`. In the home option case `opt` still suits a HomeOptionDto, so it stays.

This is purely a rename. The casts, the base.OnBindViewHolder call, the DataContext assignment and the ConfigureViewHolder call stay the same. The `as` casts still yield null if the holder type doesn't match, and I'm not changing that. The physician adapter gets the same treatment, with `items` becoming `item`. Other adapters probably need a look for similar names. A test only needs to confirm that bound holders still receive the right DataContext.